The neighbour check in the split layout is harder to read than it should be. Its comment says Up and Left are handled and everything else counts as Down, but Right is actually handled as one step in +x. Its local variable also has the same name as the class's `coordinates` list, which makes the group lookup confusing to follow. I want the documentation to match what the code does and the naming made unambiguous, with no change in behaviour.

`IsSameGroupID` builds the neighbouring coordinate from `current` and a `Direction`. Up is +1 y, Left is -1 x, Right is +1 x, and the final else gives -1 y. If the neighbour is out of bounds, it returns false. Otherwise it compares the group IDs from `GetGroupAtCoordinate`. The summary still says any value other than Up or Left means Down. That is wrong for Right and could lead a caller to expect Down behaviour. The local is named `coordinates`, the same as the field that `GetGroupAtCoordinate` searches with `First`. The code compiles because the helper reads the field, but at a glance it looks as if the method passes the list around.

I'm renaming the local to `neighbour`. That says what it is and stops it shadowing the field. I'm not converting the if/else chain into a switch or a lookup table, because the aim here is readability without touching control flow. The final else still catches anything that isn't Up, Left or Right. I'll rewrite the comment to list all four directions explicitly and keep the out-of-bounds note. In `GetGroupAtCoordinate` I'm removing the `theThing` temporary and returning `.groupID` straight from the `First` call. It still throws when nothing matches, as its summary says.

Behaviour should be exactly the same, so tests should pin the current results. Each of the four directions should map to the right neighbour. A neighbour that is out of bounds should give false. Two cells in the same group should give true, and two cells in different groups should give false. Asking for a coordinate that isn't there should still throw. Call sites outside these two private methods probably don't need changes.